The data-store accessors have misleading names. GetSelectedChannel2 actually returns the current mode. AverageFlowSamples and AverageVolumeSamples both compute remaining time, and GetResultCode returns the result index. Callers such as the LAN-light refresh read as if they handle something they don't. Rename these accessors so each name says what it returns, and keep behaviour exactly as it is.

In this view's refresh, the LAN light goes LimeGreen and quickupdate is set when dataStore.GetSelectedChannel2() returns 2. On 1 the light turns red, and any other value leaves it unchanged. GetSelectedChannel2 just returns currentMode, so the name suggests a channel selection that isn't involved. The comment ahead of the quickupdate block repeats the error by calling the value the "LAN channel". The CivDataGrid accessor becomes GetCurrentMode. In this file I call the new name in both comparisons and reword that comment to say "current mode". The comparisons against 2 and 1 and the fall-through for other values stay the same.

Renaming is better than adding a correctly named wrapper, because a wrapper would leave the misleading name in circulation. Every caller needs updating, including the GetConfState doc comment. The same cleanup renames AverageFlowSamples to GetRemainingTime, AverageVolumeSamples to GetRemainingProgress, and GetResultCode to GetResultIndex. I still need to check for other callers and for any reflection or binding by name. A test should confirm that modes 2, 1 and other values still produce the same light and quickupdate behaviour.